The three variable drop-downs in the "Graph and Variable Selection" group (cbVar1, cbVar2, cbVar3) use a fixed item height. On systems where the default font or rendering differs, the entries can look cramped or clipped. Each list's rows should follow the font in use so the form reads correctly everywhere, not just on one setup.

Right now the form's setup code gives cbVar1, cbVar2 and cbVar3 a DropDownList style and a hard-coded ItemHeight of 13, alongside a Size of 121 by 21. That 13 is a pixel value tied to one font and DPI. We are already making the tool behave on other systems, which is why the hex-file filter is gaining lower-case patterns. A fixed row height works against that: where the default font is taller, list rows can end up too small for their text. The simplest fix is to stop setting ItemHeight and let the control work it out from its font. Bumping the number to something bigger would only move the problem to the next font size. Switching to owner drawing would be far more than this needs.

On Windows, a DropDownList combo in normal draw mode probably sizes its rows from the font already, so I expect no visible change there. I'm leaving Size, Location and DropDownStyle as they are. I still need to check whether any other combo boxes in this file set ItemHeight the same way. I also need to watch that the designer doesn't write the property back the next time the form is edited. To test, I'll open the form on each target platform and confirm the three lists show their entries unclipped, with the Windows layout unchanged.